The parent dashboard assessment tests do not drive the app the way a parent would. They jump straight to a parent scene by sending a navigation request from the student homepage, they keep re-sending the password by calling the Send button's click handler, they press buttons by invoking `onClick` directly, and they fake the Chinese market by writing a private field through reflection after the page has loaded. A page could be broken for real users and these tests would still pass.

The tests should reach each parent page through real taps, boot the Chinese market properly, and check that the device's back button closes the Contact Us page and leaves Customer Support open.

Today every test here starts with `ParentDashboardTests.EnterParentScene`. It boots, installs the test's answers, logs in, and reaches `StudentHomepageMain`. From there it sends a `NavigationEventRequestedSC` for the scene it wants. It then loops over the password popup, setting the field's text and invoking the Send button's `onClick` every 15 frames until `api/parent_validate_password` shows up in the server's requests. Inside the tests, buttons are pressed the same way: `onClick.Invoke()` on child cards, on the all-users confirmation's ConfirmButton, and on an FAQ question. Elsewhere a test waits a fixed `EngineLoop.RunFrames(20)` and then calls `Tap`. None of this shows whether a button actually takes a pointer, or whether a parent can reach the page through the real menu.

The Chinese-market test is the weakest. It loads Customer Support under the default market and only then uses `BindingFlags.NonPublic | BindingFlags.Static` to set `AppData.m_market` to `MarketInfo.CN`. Anything decided at boot or when the page is built still reflects the default market. The test only works because the URL happens to be read at tap time.

My plan is to replace `EnterParentScene` with `OpenParentPage`. It goes through the dashboard path in the shared dashboard tests: the options menu's Parent Dashboard button, then a password popup that is tapped rather than invoked. It takes the same "endpoint", json answer pairs, and it has an overload that accepts the boot to use. The CN test can then pass the Chinese boot with no answers and drop reflection entirely, along with the `System.Reflection` import.

The pattern of a fixed 20-frame wait followed by a tap becomes a single tap-when-ready step. I could keep padding with frame counts, but waiting on the button's own `PointerEventHandler` states what we actually need. That lets the how-to test's wait drop its `HowToVideos` readiness check. For the child cards, I wait 10 frames and then `App.Tap` the card's button object. For the confirmation popup and the FAQ question, I resolve the path with `App.Child` and tap it, so a missing object fails loudly instead of throwing a null reference.

Contact Us deserves a real check. The webview page has no close button of its own, so a parent leaves it with the device's back button. After the URL check, the test presses back and waits until `ParentWebviewPopupLoader.instance` has no children. It then runs 30 more frames and asserts three things: the scene is still `ParentCustomerSupport`, `ContactUsButton` is ready again, and tapping FAQ leaves exactly `"ParentFAQs"` in the recorded navigation requests. That last assertion also pins that back did not emit its own navigation away from the page. It catches a back that either leaves the popup open or closes the whole page. The test name changes to say so.

Every caller of `EnterParentScene` has to move over, including the teacher, learning-path and child-select tests in the neighbouring class. `ParentGateTests` also changes: it now reaches the parent homepage through the assessment center's Parent Home crumb. `OpenMyAccount` and the settings and billing tests change only the entry call. Their remaining `GetComponent<PointerEventHandler>()` waits still hold, and I will leave them alone.